Opening the 桝 category of the input form crashes when the 桝, 取付管 and 本管 lists are all empty, because no tab page is left to select. The form should open normally in that case, with no tab selected, rather than throwing.

In the 桝 branch of the switch, when the 桝 list is empty its tab page has already been removed, so the code falls back to calling Select on tb桝_取_本.TabPages[0]. The existing comment itself admits the problem: if all three lists are empty, every tab page is gone and indexing position 0 throws. The fix is a guard on TabPages.Count being greater than 0 before selecting the first page. When nothing is left, the code does nothing.

I could rework the removal logic or add an earlier check that all lists are empty. A local guard is smaller and leaves the non-empty paths untouched. I'll update the comment so it no longer says the call throws. A test should cover three cases: all three lists empty opens without an exception, only 桝 empty selects the first remaining tab, and a non-empty 桝 list still selects tab_page_桝. Other cases such as 取付管 may index TabPages the same way, so they probably need a look too.